Language checks against Localizer2.GetLanguage() compare its result to English through a different, unclearly named enum in each file (Enum7.const_0, GEnum20, AppLanguage and others). Scenario data is also read through method calls. Callers should use one clear way to test for English and read scenario values plainly.

In this control, the "layer" suffix is added only when Localizer2.GetLanguage() equals Enum7.const_0. Other files test the same thing against GEnum20, GEnum7, Enum56, AppLanguage, UiLanguage, MsgBoxTranslation and Language. That makes it hard to tell that every one of them means English. I want all these checks to compare against a single enum nested in Localizer2, so each reads Localizer2.Languages.English. That way the language type sits next to the method that returns it, rather than in a separate top-level alias for each file. GetLanguage's return type has to become that nested enum, and every caller, including files I haven't looked at yet, needs the same update or the build breaks.

At the same time, ProjectScenario's TabColor, DisplayName, InputPath and HasModelFile become properties, so the grid fill here drops the parentheses. ScenarioProperties gets the same fix. Other call sites still need a sweep.

None of this should change behaviour. A quick check should confirm two things: English still gets the " layer" suffix, and the grid still shows the same colours and names.